The versus screen can't actually be used as a scene. The scene manager has nothing to call to build it when it is entered or to tear it down when it is left. It never reports itself as initialized, so its update loop never becomes interactive. The page should load with both players' panels, the race pictures, the hex display, the back button and the info popup. It should appear by fading out from black, accept input once the fade ends, and clean up after itself on exit. Button presses should give the usual click and disabled-click sounds.

Right now VersusScene has an Update that honours Escape only while the page is interactive. It has button lookup through UIManager.GetButton and a state field, m_state, but no Scene lifecycle. Nothing fills in the managers, the camera, the unit parameters or the loaded screen prefab. m_state therefore stays at State.NONE, and the update logic that keys off the state has nothing to act on. The other partial now carries the asset paths this needs, such as VERSUS_SCREEN_PATH, the highlight sprites and the per-race image tables. What is missing is the code that uses them when the scene starts and stops.

I'll override IsInitialized to return true whenever m_state is not NONE. That way the flag follows from the one state field instead of a separate boolean that could drift. Initialize caches SceneManager, UIManager, the sound manager and the UICamera, and creates a UnitParam. It instantiates the versus screen and finds its BlackCover renderer, loads the four race highlight sprites and the unit image sprites, and then runs the per-element initializers. Player 1's elements go before player 2's because player 2's confirm button reuses player 1's sprites, so that order has to be documented. _UpdatePlayerElements runs last so both halves show a consistent starting selection.

Building the page under an opaque cover and then fading it out hides the frame-by-frame assembly. I'll put that in a small _ShowBlackCover(bool) that sets the start alpha (0 for fade-in, 1 for fade-out), activates the cover, and arms a 0.5 s timer. The existing loading-cover update, probably _UpdateLoadingCover, can then drive both directions: fade out after building, and fade in before a scene switch. The state moves to READY before the fade starts. Input should only open up once the fade finishes, which I expect the cover update to handle by moving on to START. A matching _HideBlackCover just deactivates the object. OnExit runs the existing page finalizer and destroys the screen object so nothing leaks into the next scene.

The hex pictures read unit tile counts from UnitManager. When the versus screen is reached without a game having created one, that lookup would fail. So I create a UnitManager GameObject only when UnitManager.Instance is null, never a second one. I'm also adding thin _PlayButtonClickSound and _PlayButtonDisabledClickSound wrappers over PlaySoundOnce so the button handlers stay short. The initializer helpers and _LoadAllUnitImageSprites must exist in the other partial files, and I still need to check their names match.

A test should pin down several things:
- IsInitialized is false before Initialize and true after it.
- After Initialize, the cover is active at full alpha with a 0.5 s fade armed.
- An existing UnitManager is reused rather than duplicated.
- OnExit destroys the instantiated screen.
- Escape does nothing until the fade has completed.